The private method GetLocalDriveUpdateService is misnamed. It registers an alternative IUpdatingService; it does not get or return one. The name should say that it registers, so readers do not confuse it with a getter. The mismatch appears in both the Visualizer and Main setup code, and the comment that mentions the method should match the new name.

Today GetLocalDriveUpdateService in the Visualizer setup takes a name and reads the update source folder from the per-user LC_VELOPATH variable. The comment near RegisterCdnUpdateService calls it something that "would register an alternative for the same IUpdatingService". So it is a registration routine sitting beside RegisterCdnUpdateService, yet its Get prefix suggests a lookup that returns something. Main has a method with the same name and the same mismatch.

I am renaming it to RegisterLocalDriveUpdateService to match the RegisterCdnUpdateService pattern. I am not renaming the CDN method instead, because its name already fits. The method is private and only the CDN service is actually registered, so the rename should not change behaviour. I still need to check each file for other call sites and references, including the comment in the Visualizer. Main changes in the same way. No test is needed beyond making sure the build compiles.